The PAC3200 download code still checks the slot 1 module type against member names that the shared Slot1ModuleType enum in the Base datatypes no longer has. The driver should build against the shared enum and still download Profibus or RS485 module settings when either module is detected.

The download routine already declares intModuleType as Siemens.Automation.PMC.Base.Datatypes.Enums.Slot1ModuleType and fills it from Slot1ModulePresent(). It then compares it against ProfibusModulePresent and RS485ModulePresent. The shared enum uses the shorter names Profibus, RS485 and NotPresent, so those two comparisons no longer match it. Slot1ModulePresent itself is being switched to return those names in the online driver class. That class also drops the PAC3200 Global using, which probably held the older names. I'll rename the two comparisons rather than add a local alias or mapping, because the variable is already typed as the shared enum. The comment about any other type skipping both blocks still holds.

Two things still need a look. First, any other code in the driver that uses the old member names. Second, the online class, where NoModuleDetected and NoModule now both become NotPresent. A test should check that Profibus leads only to DownloadProfibusModule, that RS485 leads only to DownloadRS485Module, and that NotPresent leads to neither.